Several calls into the replay manager from this result-set class pass null arguments with explicit casts to specific types: the failover manager's call-history entry type for `update`, and `SQLRecoverableException` for `disableReplayInternal`. This ties these call sites to those parameter types. The parameter types are probably changing elsewhere, so the calls should stay valid whatever those types become. Behaviour must stay exactly the same: the same error codes, messages and completion update.

Today the class reports a finished result set with `this.atm.update(this, (CallHistoryEntry)null, obj, "completed", checksum, -1L, sqle)`. It turns replay off with `disableReplayInternal(m, 371 or 372, message, (SQLRecoverableException)null)`. Code 371 applies to row and stream updates during an active transaction, and 372 to a nonreplayable call. The casts do no work at runtime, since null is null either way. But they name concrete types in the manager's signatures. If the call-history entry type is moved or renamed, or the exception parameter is widened, these lines break or become misleading. Passing a plain `null` lets the compiler bind to whatever the parameter type is.

The one risk with dropping a cast on null is overload resolution. If `update` or `disableReplayInternal` has another overload that accepts a different reference type in the same position, a bare null could become ambiguous or could bind to a different method. I still need to check the manager's declarations, and any other files changing alongside, to confirm that each call has exactly one candidate. Everything else stays untouched: the codes 371 and 372, the message strings, the "completed" tag, the checksum and the -1L argument. A test should confirm that the class compiles against the manager. It should also confirm that an update during an active transaction still disables replay with 371, and that a nonreplayable call still disables it with 372 before the base handler runs.